The dolphin-ride test on the second road cheats. Once it sees the first dolphin, it calls the pickup handler twice by hand to start the ride. That means it never checks that the level actually lays out enough dolphins in that lane, or that collecting them in a real run starts the ride. The shark ride has no test at all. I want both rides covered by collecting the animals in play. I also want the UI dump to show how full a partly filled sprite bar is, so failures are easier to read.

Right now the test swipes right past the rock on Road_1_1. It waits until PowerupManager reports Dolphin as the current power-up and checks that sharkBar shows "ride_Dolphin" filled to a third. Then it calls GetRideDolphinProp twice itself, which forces isRideShark. Everything after that is real behaviour: the boat is hidden, the counter is back to zero, the ride lasts about 10 s, and there is invincibility afterwards. The start is not. I'll let the player pick the dolphins up. The first wait becomes powerUpItemNum == 2, with the bar at two thirds and no ride yet. Then I wait up to 60 for isRideShark from the third dolphin and assert the road is still Road_1_2. That way, if the third dolphin sits on the next road or never turns up, the test fails.

For sharks I'll add a separate test and not stretch the dolphin one. It runs two levels with long invincibility so obstacles don't end the run. It waits for Road_1_1 to come round a second time, using a 1500 limit because that takes a while. Then it swipes left and waits for the ride. My guess is that the left lane there holds three sharks in a row, but I still need to check that in the level data. Once the ride starts, I assert curPowerUpType is Shark, sharkObject is active and the boat is hidden. After it ends, within 600, sharkObject is off and the post-ride invincibility holds. I leave the shark ride's length unasserted because I'm not sure it matches the dolphin's.

Failures that depend on a fill level are hard to read from the UI dump today. PlayerHost prints only the widget and sprite names, so I'll add fillAmount (format "0.##") whenever it is below 1. Full sprites print exactly as they do now.